The code that builds and parses the RTU frames wraps nearly every value in conversions it does not need. Bytes go through Convert.ToInt16 before being formatted or assigned, casts to int are applied to bytes, there are extra parentheses, and Convert.ToInt32 is called on a row count that is already an int. This clutter makes the byte-level decoding hard to read and review. I want these expressions reduced to their plain form, here and in the sibling files, while every decoded value, every transmitted byte and every row ID stays exactly the same.

The transmit loop already turns each eight-character binary string in lListDados into a byte through Convert.ToInt32(..., 2) and Convert.ToByte. Around that it has an extra pair of parentheses on the whole expression and another around the list element. Neither changes what is evaluated. The parsing side has the same habit at scale. Each serial-number byte, status byte, product-code byte and option byte goes through Convert.ToInt16 before Convert.ToString(..., 2), ToString() or assignment, and the DateTime constructor receives buffer[8] and buffer[7] with explicit (int) casts.

The cause is not a bug but defensive conversion piled on values that already have a usable type. buffer is indexed with ToString("X") and ToString("X2") and used as a DateTime argument, so it is probably a byte array; I still need to confirm its declaration. Convert.ToString has a byte overload taking a base, so passing the byte directly gives the same binary digits. Widening a value in 0..255 to short first adds nothing, because there is no sign to expand. After PadLeft(8, '0') the strings are identical, so 0x01 0x02 0x03 still gives 66051, and 0x10 at index 6 with 0x27 at index 7 still gives 10000. For the product code, byte.ToString() and short.ToString() print the same decimal text for non-negative values, so the unpadded concatenation keeps its variable length.

I want the minimal form and not a rewrite of the decoding. The status words could be built with shifts, or with BitConverter or BinaryPrimitives, and that would be cleaner. But it would change how the code reads against the protocol comments, and it brings byte-order questions that this cleanup should not raise. So the binary-string concatenation stays as it is, and only the redundant wrappers go. The same goes for the DateTime call: the implicit byte-to-int widening replaces the casts, and the ArgumentOutOfRangeException catch that returns iRetorno is left as is. The row ID in the values table becomes dtValues.Rows.Count + 1 without the Convert.ToInt32. The sibling builder uses Convert.ToInt16 on its count, and that value is boxed into the DataRow as an int either way after the addition, so dropping it there is harmless too.

The edge cases are about types, not values. iModoTransmissao and the iArrayOpcoes elements now receive a byte directly. That compiles only if their declared types accept an implicit widening from byte, which int and short both do. I need to check those declarations rather than assume. If buffer turns out to be something other than byte, the overload chosen by Convert.ToString(x, 2) changes, and I have to confirm the output for the full 0..255 range still matches.

The related files get the same treatment. Name.ToString() on a control name that is already a string, Convert.ToBoolean on Checked, Convert.ToInt32 on SelectedIndex, and Convert.ToDecimal of doubles for the decimal-place factors all reduce to their plain form. For the factors, literal decimals like 0.1m replace the converted doubles. The date rows except the year pass dAgora.Day and the others directly instead of converting them through a string, which relies on DoValuesRow08 accepting an int where it took a decimal. That overload or its implicit conversion still needs a look.

A test should feed known frames through the parser. It should assert the serial number, both dates, the hardware version text, the product code string and each status word against the values in the comments. It should check that an invalid day or month still returns iRetorno, and that consecutive rows added to the values table get IDs 1, 2 and 3.